The side-panel collection code and the ground-drop packing code are harder to read than they should be. Single-letter names like `F` for the panel rectangle and `P` for the player's position hide what the values mean. The child's rectangle is computed twice under two names. A row-alignment offset still carries a term multiplied by zero. I'd like these spots cleaned up so the intent is obvious to the next reader: descriptive names, no duplicated rectangle, no dead arithmetic. The behaviour should stay exactly as it is today: which selectables get collected, which drops and graves get packed, and how panels are shifted.

Right now `Collect` takes the panel's rectangle as `F`. For each child it computes `r = LocalRect(child, space)` and skips children smaller than 8 units on either side or larger than 40% of the panel. It also skips children outside the band beside the panel's right edge and outside 0.6 panel-heights above or below it. After that it calls `LocalRect(child, space)` again into `thisR`, and uses `thisR` only for the overlap test against each nested `Selectable`. Further down, the packing routine stores the player's position in `P` and compares both drops and graves against it with `sqrMagnitude` and the squared radius `rad2`.

Nothing is broken. The problem is how the code reads. `F` and `P` give no hint of their meaning, and the comments around them have to do the explaining. `thisR` looks as though it might differ from `r`, which makes a reader look for some transform change between the two calls. I see nothing between them that alters `child` or `space`. `LocalRect` is probably a pure function of its two arguments, so the two rectangles are the same, and the second call is wasted work repeated for every child that gets past the filters.

I'll rename the parameter to `panel` and the position to `me`, and have the overlap math read `r` directly. Another option is to keep `thisR` and drop `r`, but `r` is the name every filter condition already uses. Keeping it touches fewer lines and keeps the overlap test visibly tied to the same rectangle the filters checked. Renaming `P` to something like `playerPos` would also work. `me` is short, reads naturally in `(fp - me)` and `(gp - me)`, and stays inside this one method.

In the row-alignment code in the other file, `dy` is currently `floor - (row.rects[i].yMax - 0f * (row.top - row.rects[i].yMax))`. The zero-weighted term looks like a leftover tuning knob and adds nothing, so it becomes `floor - row.rects[i].yMax`. The only cases where it matters are a non-finite `row.top` or a non-finite `row.rects[i].yMax`. Zero times infinity is NaN, so the old expression would make `dy` NaN, `Mathf.Abs(dy) > 0.5f` would be false, and the panel would be left unmoved. The new form would move it. I expect `row.top` is always a finite rectangle edge, but I should check how it is set before relying on that.

Other places need a look too. The parameter rename is local to `Collect`, so callers passing the argument by position are unaffected. I still need to search for any named-argument use of `F`, and for any other uses of `thisR` or `P` in those scopes. The comments mention "the panel" and already match the new name. The thresholds 0.4, 0.5, 0.6, 8 and 20 stay as they are.

A test should pin down that results are identical before and after. For `Collect`, that means a panel with children placed inside, just outside and right at each bound, including the half-width rule on `xMin`, plus nested selectables on both sides of the 50% overlap cutoff. The comment's example should hold: a 10x10 part overlapping by 4x10 is added on its own. For packing, drops and graves at just under and just over the radius should be included and excluded as before. For row alignment, `dy` should equal `floor` minus `yMax`, and shifts of half a unit or less should still be skipped.